The generated PBSerializer2 write methods for the equipment and rune client-to-server messages, such as CSEquipmentUpgrade_0x382, CSEquipmentBatchForge_0x385 and CSEquipmentRunePlugin_0x388, refer to the varint wire type by a name that probably does not match the ProtoBuf library this project builds against. The serializer therefore does not compile, and none of these messages can be sent. The wire-type references need to use the name the library actually exposes. The encoded bytes must stay exactly as they are today, because the server already decodes them.

Every Write method here follows the same pattern. It reads a field from the message object, calls ProtoWriter.WriteFieldHeader with the field number and global::ProtoBuf.WireType.Varint, and then calls WriteUInt32 or WriteBoolean. At the end it calls AppendExtensionData so that unknown fields come after the known ones. Every header in this file uses the varint wire type, whether the field is a uint id, eid, rid, slot or amount, or a bool commit, lock1, lock2 or lock3. The trouble is the enum member name, not the logic. The ProtoBuf library this project references most likely spells its varint member Variant, so WireType.Varint does not resolve and the class fails to build.

The fix is to rename each reference to WireType.Variant. I am not changing field numbers, write order, or which values get written. A shim would also work, either a local constant or an extension on the library's enum, but the library type is not ours to edit, and a constant would leave these files different from the sibling PBSerializer2 partials. Those partials need the same rename at their WriteFieldHeader calls and also at the reader's packed-list loop, which calls ProtoReader.HasSubValue with the wire type. Using the library's own name everywhere keeps every part of the partial class consistent and avoids another layer of indirection in generated code.

On the wire, nothing should change. The varint wire type is 0 whatever the member is called, so the key bytes stay (field << 3) | 0. That gives 0x08 for field 1 and 0x10 for field 2, and by the same formula 0x18 and 0x20 for fields 3 and 4, matching the existing comments. The comments talk about varint encoding in general, with examples like 300 becoming AC 02 and bools becoming 10 01 or 10 00. They describe the format rather than the identifier, so I leave them alone.

A few edge cases need checking. Fields such as CSEquipmentBatchForge_0x385's four fields are always written, even when zero or false. I keep that behaviour exactly, because some messages in other partials skip default values and this file does not. In the list message near line 222, the id is written as field 2 after the list. I keep that order too, even though readers match fields by number. Since the rename has to be complete, I will search the whole project for any leftover WireType.Varint, including reader paths, and not only WriteFieldHeader calls. One missed reference would still break the build.

More PBSerializer2 partials exist than these few, and they should follow the same rule. I expect the change to stay purely mechanical. If any file uses WireType.Varint in a switch on the incoming wire type, the same rename applies there as well.

A test should serialize a few of these messages and compare bytes exactly. CSEquipmentBatchForge_0x385 with idequipment 5 and only lock3 true should give 08 05 10 00 18 00 20 01. A message with an id of 300 should give 08 AC 02. The test should also deserialize those bytes and get equal objects back, and confirm that unknown fields added through IExtensible still come after the known fields. The build succeeding is the first check, but the byte comparison is what shows the server contract still holds.